The PowerUpButton class has a field whose name says "PowerUp" twice: _currentInGamePowerUpPowerUp. It reads like a typo and makes the class harder to skim. The field should get a clean name. Behaviour must not change. Other visuals code has similar naming slips that are being cleaned up in the same pass, so the codebase reads consistently.

In PowerUpButton, the private field _currentInGamePowerUpPowerUp holds the IInGamePowerUp that manager.ConsumePowerUp returns when the button is clicked. The class then subscribes StateChanged on it and later reads its RemainingTime to drive the DOFillAmount tween on _timeLeftCircle. The doubled "PowerUp" adds no meaning. The field sits beside _currentPowerUp (the IUserPowerUp), so _currentInGamePowerUp is the natural name and keeps the pairing clear. I'm renaming rather than restructuring because the problem is purely the name.

The field is private, so every use lives in this class: the declaration, the assignment and event subscription in the click handler, and the RemainingTime read in the active-state branch. All of them have to move together or the class won't compile. I'll still search for any other reference, for example a StateChanged unsubscribe. Nothing outside the class can see the field. A related file gets the same treatment: __playerDeadScoreDefaultLocation loses its double underscore, and the local vector3 becomes defaultPosition. No new test is needed. A successful compile plus the existing behaviour of the power-up button and the score animation are what matter.